The search code reads the "aukcja_stronicowanie" paging setting, which is either "pages" or "pages,maxNewPerPage", and keeps the second number in a local variable called pai. That name says nothing about its purpose. The same cap check appears in six site-specific branches, so anyone reading one of them has to go back to the parsing code to learn that pai limits how many new listings are saved per page, with 0 meaning no limit. Please give this value a self-explanatory name everywhere it is used. Parsing, the per-page cap and all other behaviour must stay exactly as they are.

Right now the method parses the "aukcja_stronicowanie" setting into two locals: pag for the page count and pai for the optional per-page cap. When the string has a comma past index 0, it is split, and s[1] goes through Convert.ToInt16 into pai. Otherwise only pag is set and pai stays 0. Each parsing branch then checks the same condition before adding a listing: ilosc_aukcji below pai with pai above 0, or pai equal to 0. The comment in the first branch explains that ilosc_aukcji resets at the top of each page, so the cap applies per page and not to the whole search. The other branches have no such comment, so a reader there meets a bare "pai" with no clue to its meaning.

The problem is only readability. The name gives no hint that it means "maximum new listings per page". The setting comment already uses the phrase maxNewPerPage in its "pages,maxNewPerPage" description, so that is the obvious name. Picking it ties the variable straight to the documented format.

I rename it in place and leave everything else alone. I could pull the repeated condition into a helper, which the six copies seem to invite, or add comments to every branch. But that changes more code than the need calls for, and a descriptive name already makes each copy readable on its own. I rewrap the comment in the first branch so it names the new variable. I leave ilosc_aukcji and pag as they are to keep the change narrow, though they are equally opaque.

The semantics have to stay identical. The default is still 0, the Convert.ToInt16 parsing is untouched, and so are the "0 means no cap" branch and the strict less-than comparison. Edge cases such as a leading comma taking the else branch, or s[1] being missing or non-numeric, behave just as before. Since pai is a local, nothing outside the method can refer to it. Still, I need to catch every occurrence inside the method, because a leftover "pai" would fail to compile. The compiler will confirm that. I should also search for any textual mention of pai in comments further down.

No new test is strictly needed for a pure rename. If there are tests around the search, the useful ones would pin down that "5,3" saves at most three new listings per page, that "5" or "5,0" applies no cap, and that the count restarts on each page. Those tests should pass unchanged before and after the rename.